The stores list screen does not work. When it opens, no stores are loaded, and the sort-by-name and sort-by-distance buttons do nothing. Tapping to navigate always routes to a fixed Stockholm position, whichever store was chosen. When no map app has been saved as preferred, nothing is picked. Errors also go through older insight, toast and dialog helpers rather than the app's own alerts and texts. The screen should list every store with its distance from the device, sort by name or by distance on request, and navigate to the chosen store.

Today the view model's constructor is empty. It uses `_locationService`, `_mapsNavigation`, `_storage` and `_device`, but nothing declares or assigns them. Nothing creates `SortAlphaCommand` or `SortDistanceCommand`, and no code fills `Stores`. `RequestLocationAndNavigate` is private and takes no destination; it always passes `ExternalMapsHelper.StockholmPosition()`. Reporting goes through `Insighter` attributes, `Toast`, `NotificationHelper` and a `Dialog` singleton, with messages looked up by key in `_localizeRepository`. So the screen can't load, can't sort, and can't route anywhere useful.

I'll declare the four service fields and resolve them from `_container` in the constructor. `_device` takes the base's `_currentDevice`. I'll also wire the two commands to `SortByName` and `SortByDistance`. Loading goes in an `OnInitializeAsync` override. The sibling store view models probably use the same hook, so this keeps them alike. It first tries to get a location and logs a warning if that throws, so a bad location never stops the list from loading. It then fetches all stores off the UI thread and fills `Store.Distances`, using 0 for each distance when no position is known. It keeps the stores in a name-sorted `AllSalesChannels`, builds `Stores` with each store's distance, and raises `StoresLoaded`.

For sorting I keep a `CurrentSortOrder`, and setting it raises a change for `DistanceContent`. By name, that list maps `AllSalesChannels` onto their distance entries and drops any store that has no entry. By distance, it returns `Store.Distances` as sorted. `OnStoresSorted` already runs after every successful location refresh, even when `Stores` is null. It recomputes each distance only when a position is present, sorts by distance, and sets the order. Re-sorting the list is cheaper than rebuilding the store details each time. I make `OnPropertyChanged` public with a `new` wrapper. The base version is probably not public, and this lets callers outside the class raise a change.

Navigation takes a `Position` destination and becomes public, so the store screen can pass the chosen store's coordinates. When no preferred map app is stored, the match falls back to the name of `applications[0]`. That index is only read inside the loop, so an empty list is still safe. With duplicate names, the last app in the list still wins. Errors are logged through `_logger` and shown with `Application.Current.MainPage.DisplayAlert` using `LocalizationResources` texts. The geolocation timeout and network messages keep their own branch. The Denied permission case becomes a simple alert instead of the settings dialog. The sort analytics move to `_googleAnalytics.TrackEvent` with the Store category and Sort action. Nothing sets the old "Action" attribute any more, so the clean-up on the success and failure paths goes away too.

Other places need the same treatment. The store detail view model needs real getters on `IsFavorite`, `IsOpen` and `OpeningHoursLabelValues`. It should build its opening-hours text without the converter and load stores by id through `GetStoreById`. The selector list view model needs its own loading and the new localized title. The imports have to move off the old namespaces in each file.

A test should put the device near Stockholm, open the stores menu, and assert the distance order Kungsholmen, Göteborg, Malmö. It should check that sorting by name reorders the list, and clear the position and the favourite store afterwards. It's also worth checking that the list still loads with no position, with zero distances.